The KeePass import tests cover the core import path, but nothing checks what happens after a user edits the import grid. A row switched off there should be reported as skipped and import nothing, and a row whose destination was changed should land at that destination. Add coverage that goes through the grid's row objects, so edits in the UI are proven to reach the commit.

The existing tests in ImportTests build a source vault, open it with KdbxImport.Open, and commit a plan straight from import.Plan("Old"). They never touch the App layer. In the app, though, each plan row is wrapped in an ImportRowViewModel, and the user toggles Include or edits Destination on those wrappers. The plan that is committed is rebuilt from each view model's Row. If a setter failed to write back into Row, or Row returned a stale copy, the core tests would still pass while the grid silently did nothing. I want one test that drives the real view model, which means adding a using for Qualelia.App.ViewModels. The view model is constructed with a row and a callback, and I pass a no-op for the callback.

For the test, I create a source with "Mail" in "Web" and "Bank" in "Money", then wrap the rows. I turn off the Money row and set the Web row's destination to "Web" so it does not default under "Old". Then I rebuild an ImportPlan from the rows with "Old". It should pin down three things. First, Skipped returns exactly one ImportSkip("Money", 1). Second, Commit reports one entry. Third, the result is found at "Web/Mail" with its password, and nothing exists at "Old/Money/Bank". I look up rows by SourceGroup so the test does not depend on the order of the rows.